SystemPathItem treats two items of the same type as equal whenever their target paths have the same length, so "C:\a" and "D:\b" compare as 0 and Equals returns true for unrelated paths. Anything that deduplicates or sorts these items can silently lose distinct paths. Same-type items with different paths should be distinct and order deterministically. Shorter paths still sort first, and FileSystem items still come before Registry items.

Right now CompareTo puts FileSystem items before Registry items. Within one type it returns only a.Length.CompareTo(b.Length), with a null TargetPath treated as an empty string. Equals is defined as CompareTo(other) == 0, so it inherits that behaviour, and the comments say so outright: path text is not compared. That is the bug. Two different paths of the same length collapse into one item. I want the length-first ordering to stay, since callers probably depend on shorter (parent) paths sorting first. When the lengths are equal, I break the tie on the text itself.

I'm using String.CompareOrdinal for the tie-break, not a culture-aware or case-insensitive comparison. It gives a stable, culture-independent order, and equal results only for identical strings. That keeps Equals and CompareTo consistent. Case-insensitivity would be a separate decision, and I'd want to check whether anything overrides GetHashCode so it stays in line with Equals. The same tie-break goes into both the FileSystem and Registry branches, and I update the comments in CompareTo and Equals. A test should show that "/opt/aa" and "/opt/bb" are not equal, that they order antisymmetrically, and that an identical path is still equal.